The main-window workbench tests repeat the same setup in several places. Two tests build a throwaway schema file for one empty PostgreSQL database by hand, each with the same four lines. Several tests open a PostgreSQL query analyzer through the same reflection call, written out in full each time. Copies like these drift apart, and any change to how a schema file is built or how a query analyzer is opened has to be made everywhere. I want each of these setups written once and shared by the tests, with no change to what any test does or checks.

Right now the test class has a helper `Menu(main)` that joins the visible main-menu item texts, and the tests themselves carry their setup inline. The query-analyzer menu test and `TheCompareWindowOpensAtItsSizeAndClosesWithoutAnError` each build a temp path of the form "mw" plus a GUID in "N" format with an ".nhs" extension. Each then creates a `DBSchemaDataSet` for `PostgreSQLNative`, adds one database row named "nmtest", and writes the XML to that path. Two tests open a query analyzer by looking up the non-public instance method `NewQueryAnalyzer` on `frmMain` and invoking it with `TestSettings.PgCs` and `null, null, null, false`. One of them does this in a single line. The other keeps the `MethodInfo` in a local `open` and invokes it twice.

Nothing is broken in behaviour. The problem is that the same setup exists several times, so the copies can drift. If the schema-file layout or the `NewQueryAnalyzer` signature changes, every copy has to change with it, and a missed copy fails in a way that is hard to trace.

I'll add two private static helpers next to `Menu`. The first builds the schema file and returns the path. Both callers also use the dataset afterwards, or at least keep it around, so it comes back through an `out` parameter. That lets each call site become `string nhs = SchemaFile(out var ds);` and the `ds` local keeps its name and type. I could return a tuple or just the path, but `out var` changes the call sites the least and keeps `ds` in scope exactly as before. The second helper takes the `frmMain` and does the reflection invoke with the same arguments. I thought about caching the `MethodInfo` in a static field, as the `open` local half does now. The lookup is cheap, though, and a plain method is simpler, so each call repeats the lookup. The second query-analyzer test drops its `open` local and calls the helper twice.

I need to watch the order of effects. In the query-analyzer menu test, the two `Config.Cfg` settings are still set before the schema file is written, and the helper call sits where the inline code was. The reflection call still comes right after `main.Show()` and before the MDI child is looked up. The arguments must match exactly, including the trailing `false`, because the tests rely on `MdiChildren.OfType<frmQueryAnalyzer>().Single()` and on `ActiveMdiChild` being the new analyzer. The temp-file naming stays identical, so any cleanup later in the tests that uses `nhs` keeps working. I'll add short summary comments that describe each helper as the real user action it stands for: a schema file as a DDL editor or schema compare opens it, and File > New Query Analyzer.

No other file has to change. The helpers are private to this test class, and `TestSettings.PgCs` and the reflection flags are already used here.

Since this is only a refactor, the existing tests are the check. The query-analyzer menu test should still see "&Query" merge into the main menu once the analyzer is maximized. The two-analyzer test should still find the Query menu on the first form and not on the second. The compare-window test should still open and close with no thread exceptions collected. All three passing unchanged would show the helpers reproduce the inline setup.